Unit IDs for control units now start with the prefix "RIHTT" rather than "JALVATOR", still followed by exactly 12 digits. The library rejects RIHTT IDs, and its tests still build and expect JALVATOR IDs. The validation and the tests need to accept the RIHTT format and reject the old one. Until then, real units with the new IDs cannot be configured.

The UnitId setters currently accept only values matching ^JALVATOR\d{12}$, and the comment there calls that 19 characters. Every test fixture except the bad-format case is built on that prefix. The long and short rejection cases in this test class use JALVATOR followed by 13 and 11 digits. The bad-format case uses "FOOBA123456789012". The org-number test cases expect "JALVATOR123456789012" from both "1234567890" and "123456-7890". Once the regex is ^RIHTT\d{12}$ in both setters, which makes the length 17, these fixtures either break or test something other than what their comments claim.

In this class I keep every case's intent and only change the prefix. The long case becomes RIHTT plus 13 digits and the short case RIHTT plus 11, so each still fails only on digit count, as the comments say. "FOOBA123456789012" can stay: it has 12 digits, so it still fails only because of the prefix, and I update that comment to name RIHTT. The expected IDs for both org-number forms become RIHTT123456789012. That mapping is produced elsewhere, so how the org number turns into the ID still needs a look. The unit-helper tests also hard-code JALVATOR constants and must be moved to RIHTT.